The unit data type exposes its kind through a property with an unreadable name, HGPKLFOCMJD. Hero checks on unit controllers read it, which makes them hard to follow. The property should have a meaningful name so these checks say what they test.

In this file, three handlers get a UnitController from an object. Each returns early unless the controller's Data reports UnitKind2.Hero, and each reads that through HGPKLFOCMJD. On the data class, that property only returns this.Kind. A property just above it also returns this.Kind, so there are two getters over one field, and one of them has a name that says nothing. I'll rename the unclear one to Category on the data class and update the three hero checks here to use the new name. I'm not deleting it and pointing callers at the other getter, because I'd first have to confirm that getter also returns UnitKind2.

A rename leaves behaviour as it is. The getter still returns Kind, and the comparison against Hero stays the same. Other files probably still reference the old name and will fail to compile until they are updated. I need to search the whole project for them. Tests don't need new logic, but the build has to succeed and the hero-only early returns should still work.